A number of identifiers in the render client are misspelled: DbReadsettings, Readsettings, MaYaAnalysis, Dmaxstript, the shared settings object constValue.globleset, RegistryKeyReadMaYa, DedlineTaskCovnver, PostTaskTop (which actually stops a task), PostTaskDailed and a few others. The misspellings make the code hard to search and read, and in places point to the wrong meaning. Every one of them should be spelled correctly, including in comments and tests that mention them. Callers such as the tests reach the settings reader by name, so it should be correctly spelled too. No behaviour should change.

The scene analysis code works, but its names are a mess. The public settings reader is DbReadsettings, and the private reader it pairs with is Readsettings. The Maya analysis is MaYaAnalysis. The 3ds Max script runner is Dmaxstript. Every lookup of installed software goes through constValue.globleset.SoftwareSetting. Both analyses filter that collection by appType, 1 for Max and 0 for Maya. Each tries the first four characters of realAppVersion, then falls back to appVersion, and a version shorter than four characters matches only an entry whose app is empty. I am not touching any of that logic. This is a spelling fix only.

Nothing is broken at runtime. The cost is in maintenance. Searching for "settings" or "Maya" misses half the call sites. PostTaskTop reads as "top" when it stops a task, and PostTaskDailed hides that it reports a failure. The names are wrong, so the fix is to rename them. I considered keeping the old names as thin forwarding wrappers beside the new ones. All callers probably live inside this solution, though, and keeping both spellings would preserve exactly the confusion I am trying to remove. So I rename each declaration and update every caller in the same change.

The renames reach beyond this file. In the task-submission class, DbReadsettings is called twice and becomes DbReadSettings. That class also gets PostTaskStop, PostTaskFailed, DedlineTaskConvert and the constValue.PostScenarioAnalysis constant. The settings control assigns constValue.globleset as its DataContext in several handlers, and it calls ComMethods.RegistryKeyReadMaYa. The handler rbMya_Checked becomes rbMaya_Checked. The tests call DbReadsettings and RegistryKeyReadMaYa, reset globleset in a finally block, and mention MaYaAnalysis and Readsettings in comments. All of those have to follow.

A few spots need care. rbMya_Checked is almost certainly wired up by name in the control's XAML, and that markup probably does not fail until the project builds, so it still needs a look. The same goes for any other XAML or string reference to the renamed members. For globleset, the bindings resolve against properties of the object, not the field name, so the C# references, such as the DataContext assignments, should be the only references. I still need to check whether anything serializes constValue by member name. For constants like PostTaskDailed and Postscenarioanalysisg, only the identifier may change. The URL path strings they hold are server contracts and must stay exactly as they are. Renaming a public method like PostTaskTop would break any caller outside the solution. I need to check that there are none, or accept that.

The comment inside the Max process runner names Dmaxstript, so it is updated along with the method. The call in MaYaAnalysis's dispatcher at filetype 0 and the final call to Readsettings after reading the analysis file are renamed in place, with their arguments unchanged. I leave DedLine alone. It is odd, but it is used widely and is not part of this pass.

The existing tests already cover the behaviour that matters. They should keep pinning the same things under the new names. After SubmitTask, DbReadSettings for "shot.zip" must still return a frameRange of "1*100*1". Calling RegistryKeyReadMaya twice must still produce exactly the two registry entries, one Maya 2016 and one 3ds Max 2014, in globalSetting.SoftwareSetting, not four. The cleanup must still clear that collection. If the project compiles and those assertions hold, the renames are complete and behaviour is unchanged.